In the distributor-wise sales summary, the month button handler reads the importer dropdown into two identical variables and names the query string sel11. This duplication and the odd names make the handler harder to read. It should use one clearly named value, and behaviour must not change.

Right now btnShowMonth_Click reads impDropDownList.SelectedValue twice, into imp11 and imp. Only imp11 is used, to build sel11, and sel11 is what goes to clsWeb.DataSetOle. The imp variable is assigned but never read. The "11" suffixes look like leftovers and tell the reader nothing. I'll drop imp11, build the query from imp, and rename sel11 to sel. I won't add a helper or restructure the method. The same kind of naming cleanup is going on in other pages, so a small local edit fits.

The query has to stay exactly as it is. It keeps the same text, the same doubling of single quotes, the same order by DISTRIBUTOR_NAME and the same "Cat" table name. The code still reads cont and probably never uses it, but I'll leave it alone. There's no real logic to test. A check that picking an importer still fills the grid with the same rows, including a name that contains a quote, would confirm nothing changed.